The robot editor's code is hard to follow because many locals have throwaway names such as length2, sham, mm, zz and struct2. One of them, sham, has the same name as a form control, so readers cannot easily tell the two apart. The byte-building code is also full of casts that add nothing. I want these names to say what the values mean and the noise removed, so the record layout is easier to check against the data. The editor must behave exactly as it does now, and its loaded values and generated bytes must not change.

This is a readability pass over the robot editor, with no change in behaviour intended. Several locals carry names that say nothing. In the debug dump, length2 is the record length: four bytes per weapon plus 0x32. In robotload, sham holds the low two bits of tranceform[1], which choose one of four size options. Also in robotload, mm is the result of util.intunderxBit(robot.skills, 2) that drives the radio-button switch. In the neighbour-list code, zz is the slot index into robots when the list wraps past 256. In codeOutput_Click, struct2 is the selected robot. I plan to rename these to recordLength, sizeOption, barrier, slot and robot. The name barrier is my reading of what those low skill bits encode, and it is still more useful than mm.

The sham case matters more than the others. The local is named sham and a form control is also named sham, so the branch for value 2 has to write this.sham.Checked to reach the control. Anyone reading it quickly could take the comparison and the control for the same thing. Renaming the local to sizeOption removes the shadowing. I will still keep this.sham.Checked so the target is plain, and the shal, sham and shas branches keep selecting exactly as before.

In codeOutput_Click, the array returned by robotbytesupdate is currently called bytes, while the struct also has a bytes field that is an offset. I'll call the array data so robot.bytes and the payload no longer look related. The call to codeoutputer keeps the same arguments in the same order.

The casts are the other half of the work. In robotbytesupdate, fields such as norikae, size, tranceform, attribute, skills, exp, move, partsSlot, special and special2 are each cast to byte before they are stored. I'm dropping those casts on the assumption that the fields are already bytes. I still need to check the robotstruct definition: if any of them is an int, the cast is doing a real narrowing and has to stay. The compiler will refuse the assignment in that case, so a wrong assumption can't slip through silently. Writing (byte)0x00 adds nothing because the constant converts implicitly. In the radio loop, indexing with (int)(j - 1) is redundant because byte arithmetic already yields an int. The temporary num is also pointless. I keep the (byte) cast on temp.skills + j, because that sum is an int and must be narrowed. The casts around shifts, divisions and moduli also stay, since those expressions are ints.

Other files in the project are getting the same cleanup. In the weapon parsing, flg1 and flg2 become needsFlags and moneyFlags, and the comments that mention them are updated. In the weapon loader, hoge becomes names. In the pilot code, flag becomes noSkills and selectedIndex becomes personality. None of those alter control flow.

A test should show that nothing observable moved. For a handful of robots, including one with zero weapons and one with the full sixteen, the bytes from robotbytesupdate and the text from codeOutput should be identical before and after. The same should hold for the debug hex dump. For each of the four size values, the same size radio button should end up checked. I'd also load a unit whose number puts it near the 256 wrap, to confirm that the neighbour list still fills the same slots.